The test suites label their classes and tests by job numbers ("Job 10", "Job 13", "Job 1"…) that mean nothing to someone reading the code without that numbered list. The summaries and comments should describe what each test covers, so the tests read on their own.

The doc comments on EffectTests and Scene2Tests open with "Job 10:" and "Job 13,", and the comments in Scene1Tests say "Job 1", "Job 2's counter" and so on. Those numbers point to an outside list of tasks. Without it a reader has to guess what each number covers, while the test names and the rest of each summary already say what is being checked. So I drop the job prefixes from the two summaries here and leave their wording otherwise as it is.

In the Scene1Tests file I swap each "Job N" comment for a short subject name, such as Pads, Variation, Loop and Recording. The follow-up tests get phrases like "The variation's counter" instead of "Job 2's counter". The class summary there now says "each of its tasks" rather than listing job numbers. Only comments change, so the test behaviour stays the same and nothing new needs testing.